The lock-retry handler in Garrora.Stock names its lock exception and lock-error types by full path from the Garrora root. This is noisy and out of step with the ongoing Core consolidation. The references should be shorter and consistent, and the retry behaviour must not change.

The retry loop catches GarroraLockException and branches on ErrorNumber. On eLockExceptionType.Locked it sleeps 100 ms before the next attempt. On NotFound it enters a recovery try block. Every type is written as Garrora.Core.…, which is redundant here. The code sits in Garrora.Stock, so Core already resolves through the enclosing Garrora namespace. The same tidy-up is happening elsewhere: the Skynet handler's GarroraKeyViolation catch, and debug code moving to Core.Const. A leading Garrora. qualifier also probably becomes fragile if any symbol called Garrora ever comes into scope in this namespace.

I am only dropping the root prefix on the catch type and the two enum comparisons. An alias or a using directive would add indirection for three references. The logic, the 100 ms wait and the NotFound path stay as they are. I still need to check that nothing named Core inside Garrora.Stock would capture the lookup. A build plus a test is enough to pin this down: Locked should wait and retry, and NotFound should go to recovery.